Each time this custom control's panel is toggled, on or off, the dynamically created child controls in DynamicControls are removed from the panel but never released. Repeated toggling leaks window handles and memory. The panel should free them when it clears them.

Right now both branches of the isActive toggle call DynamicControls.Controls.Clear(). In WinForms that only detaches the children from the collection. It does not dispose them, so their handles and any event subscriptions stay alive until the finalizer runs, if it ever does. Every activation rebuilds these controls unless the vehicle is armed and the stream is open. So each toggle probably adds a fresh set of orphaned controls, and handle counts keep growing.

I'll replace Clear with a loop that disposes DynamicControls.Controls[0] until Count reaches 0. Disposing a control removes it from its parent's collection. That is why indexing at 0 in a while loop works, whereas a foreach over the collection would fail because the collection changes while it is being iterated. Both branches need the same treatment: the active branch, before the armed/open-stream early return, and the inactive branch, before the height reset. A test should toggle the panel repeatedly and check that DynamicControls is empty afterward and that the previous children report IsDisposed.